The keyword rank and view charts on the competitor keyword tab give inconsistent or wrong results. A competitor video whose title has its own parentheses, such as "Rival Strum (Live)", gets its name cut short in the view chart but not in the rank chart. A "No Video found" entry is not skipped as intended and can fail when its name is trimmed. Every own-video series is looked up under the video combo's current selection rather than its own row. Both charts should show full titles and correct data for every video.

Each loop over the source tables takes a row's "Display" text, which looks like "Title (url)", and trims the trailing parenthesised part to get the series name. The rank loop for my own videos trims at the last '('. The competitor loop in the view section trims at the first '(', so "Rival Strum (Live) (vR1)" becomes "Rival Strum" there but "Rival Strum (Live)" elsewhere. I will make every loop use LastIndexOf so that all of them agree and keep inner parentheses.

The placeholder guard compares against "No video found" with a lowercase v. The combo's placeholder is probably "No Video found", because another form checks the video combo's Text against that exact string. So the guard never matches. If the placeholder reaches the trim, LastIndexOf returns -1 and Substring gets a negative length, which throws. The two competitor loops have no placeholder check at all. I will use the same spelling everywhere and add the check to both competitor loops. The rank loop for my own videos also reads its id from cmbKeywordVideo.SelectedValue instead of the row's "ID" column. Every iteration therefore gets the same id whatever row it is on, so I will read dtrowmy["ID"], as the view loop already does.

Tests should give a competitor video a title such as "Rival Strum (Live)". They should check that the competitor combo lists it with its url suffix, and that the rank and view charts both name the series "Rival Strum (Live)". They should also check that choosing that competitor and a specific region still draws its series under the full name next to my own.